The level-rule test helper swipes and then waits a fixed second before checking which pieces were destroyed. By then refills and cascades may already have happened, so tests can miss or misattribute destroyed cells. It should report exactly what the turn itself destroys, before anything falls.

Today Swipe in LevelRulesTests records the pieces, issues "swipe …" and "wait 1" together, then asks Lv.Gone for the cells whose pieces disappeared. A full second is long enough for pieces to fall, the board to refill and further matches to cascade. So the returned set can mix the turn's own destruction with later chain reactions. It can also be off if the timing of the match animation changes. What I want is the first moment anything goes: swipe, then step Engine.Frame one at a time until Lv.Gone reports a non-empty set, and return that.

Polling per frame is better than shortening the fixed wait, because any fixed duration is a guess about animation timing. I cap the loop at 120 frames so a swipe that destroys nothing returns an empty set rather than hanging. Tests that expect no destruction then still get an empty set. I'll update the doc comment to say the set is what the turn destroys, before anything falls. Callers that relied on cascade results would probably need a look.